The factory methods that build SQL statement elements have names that do not match what they return. CreateDeleteAction returns a DropSequenceStatement, CreateGrantAction returns a CreateSchemaStatement, and CreateProcedureAction returns a DropTableStatement, and so on. The factory's own doc comment admits the mismatch. Call sites in the schema and migration code are misleading because of it, and provider subclasses that override these virtuals can easily override the wrong one. I want every factory method named after the statement type it builds, with all callers updated, so the code says what it does. Generated SQL should not change.

Right now the schema code gets each statement object from a Factory whose method names bear no relation to the result. DeleteSequence calls CreateDeleteAction to get a DropSequenceStatement. The migration-history drop calls CreateTransactionAction for a RawSqlStatement. AddSchema calls CreateGrantAction, DropTable calls CreateProcedureAction, DropSchema calls CreateSynonymAction, and the foreign-key drop calls CreateDropAction. The DbActionFactory summary itself says the names of methods and element types do not match. Because every method is virtual and meant to be swapped by provider subclasses, a misleading name is worse than a cosmetic problem. Someone who wants a custom drop-table element would not think to override CreateProcedureAction.

I'll rename each factory method to Create plus the exact statement type it returns: CreateDropSequenceStatement, CreateRawSqlStatement, CreateCreateSchemaStatement, CreateDropTableStatement, CreateDropSchemaStatement, CreateDropForeignKeyStatement, and the same pattern for the rest. The doubled "CreateCreate" looks clumsy. But a uniform rule is easier to follow and override than hand-picked names, so I'll keep it. The odd element type DefaultDbAction, which is really the add-column element, gets renamed to AddColumnStatement as well. I won't keep the old names as forwarding wrappers. The factory is internal, and a silent overload would let an override attach to a dead name. Making the rename a compile error forces every caller and override to move.

The other places that need updating are the migration SQL generator (GenerateDropTable, GenerateRenameTable, GenerateAddColumn, GenerateAlterColumn and so on), the SQLite migration generator, and its OfType and cast uses of the add-column type. Any provider-specific factory subclasses probably override these methods too and must be renamed with them. I'll rely on the compiler and a search for the old names to catch them. The summary comment loses its sentence about the mismatch.

This is a pure rename, so behaviour must not change. The best test is the existing migration and schema-generation suites producing identical SQL. That means drop sequence, drop table, create and drop schema, drop foreign key, the history-table drop, and SQLite add-column with foreign keys all give the same output as today.